The datasheet print path fails to open its image files on non-Windows systems: paths containing backslashes do not resolve. Printing a model's dimension and spec sheets should work whether the model has its own sheets or uses another model's shared ones, on any platform.

Both image-printing spots pass `filepath` straight to `Image.FromFile`, then scale the image to the page by comparing `imgAspect` with `pageAspect`. The path evidently arrives with backslash separators, probably built or stored Windows-style somewhere upstream. On Windows that resolves fine, but where the directory separator is '/', the backslashes become part of a file name and the load fails. That happens before any drawing, so no sheet prints at all.

I'll replace '\\' with `System.IO.Path.DirectorySeparatorChar` at both load sites. On Windows this is a no-op, so existing behaviour stays. I'm not rewriting the upstream path construction, because I'd have to confirm where it is built and who else relies on that form, which still needs a look. The test becomes a theory over FDT56KXZE1, which uses FDT28KXZE1's shared sheets, and FDT28KXZE1 itself, whose sheets are found under the name built from the model. It should check that each model's sheets print one page each.